A test that zips a folder blocks forever if ZipFileHelper.CreateZipFile never completes, and that hangs the whole test run. It should fail within a bounded time instead, so CI reports a clear failure rather than stalling.

Right now the test calls CreateZipFile() and reads .Result on the returned task directly. That blocks with no limit. If the zip operation deadlocks or never finishes, the test runner sits there indefinitely and nothing points at this test as the cause. The assertion itself is fine: it checks that the zip succeeded and that the archive entries are correct.

I'll keep the task in a Task<bool> and call Wait(TimeSpan.FromMinutes(2)). Then I assert that the wait returned true and that Result is true. The && short-circuits, so Result is only read after the task has finished, which means it can no longer block. A hang then becomes an ordinary assertion failure. Converting the test to async/await would also work, but await gives no timeout on its own, so the bounded Wait is more direct. Nothing else needs to change except the System.Threading.Tasks using. The checks on the archive entries stay as they are.